When a game file's compressed download is already complete on disk, the installer skips the network request but never reports those bytes. Download progress then comes up short and never reaches the full total on resumed installs. Already-downloaded bytes should count toward progress.

In GameInstaller, each file has a staging .part named after its Sha256. If CompressedSize is known and the .part's length is not below it, the GET block is skipped entirely. Inside that block, bytes read from the response probably go to onBytes before the throttle wait, so progress moves only for bytes that cross the network. A complete .part therefore adds nothing. A partial .part likely has the same gap for its existing prefix, but that needs checking against the request and Range code, and I'm not touching it here. The fix is to call onBytes(length) in an else branch when the download is skipped, which keeps the streaming loop as it is.

The else only runs when expected is non-null and length is at least expected. It reports the actual length, not expected, so a .part longer than expected counts exactly what is on disk. If decompression later finds the .zst corrupt and deletes the .part, those bytes have already been counted. How callers handle that, and whether they reset progress on a retry, still needs a look. A test should pre-seed a complete .part and assert that onBytes receives its full length with no HTTP call.